The UI description that the host produces for a game object shows the contents of legacy Unity input fields twice: once as the quoted text and again as an input note. This clutters the output. Each field's contents should appear once, and TextMeshPro input fields should keep their input note.

The routine builds a notes string for each game object. It appends the quoted result of Text(go), then adds a bracketed input note for a TMP_InputField, another for a legacy InputField, an on/off marker for a Toggle, and a value-and-options summary for a TMP_Dropdown. For a legacy InputField, Text(go) probably already returns what the field displays, since that sits in a child Text component. The input note then repeats it. I still need to confirm in Text(go) how it resolves text for legacy fields. I am dropping the legacy InputField branch rather than filtering Text(go), because Text(go) is shared by every other element type and changing it could hide labels elsewhere.

One edge case needs a look. If a legacy field's typed text differs from what its text component shows, for example with password masking, the description will now show only the displayed text. The TMP_InputField note stays, as do the Toggle and TMP_Dropdown notes. A test should describe a legacy InputField holding some text and check that the text appears exactly once. A second check should confirm that a TMP_InputField still carries its bracketed input note.